Today the arena mission ends once its last stage is cleared: it either shows the boss or finishes, like a story mission. The arena should instead be an endless circuit. After the last stage the player goes round to the first stage again, and this repeats until he falls. The result panel then reports time survived, kills and rank.

At present, when the player reaches the next stage, MissionPVP increments JMcunt and calls CreatEnemy for that stage. Once all of a stage's enemies are dead, stopC is set. If JMcunt has passed yidongcunt, the mission either shows the boss (missionType 1) or finishes. That linear ending is the cause: the arena never keeps going. The smallest fix is to wrap JMcunt back to 0 right after the increment, whenever it exceeds yidongcunt, before spawning. The "last stage" branch then never fires in the arena. I'm leaving that branch in place rather than deleting it, and rewording its comment to say the wrap prevents it. I'm not adding a separate loop flag. The end of a run now comes only from the player dying, which probably goes through the existing death and PvpResult path. That path still needs a look.

The test level changes with this. It needs two stops with a path from each to the other, so the circuit closes. A test should kill two zombies, assert that JMcunt is back to 0 with one new enemy and the mission still enabled, then kill the player and check the result panel.